When smart trading is open and the user cancels the smart-trade confirmation dialog, the order still goes ahead, because the dialog's answer is ignored. Cancelling there should stop the order the same way cancelling the normal confirmation does. Separately, the close-today check lets CFFEX through and rejects SHFE, when the exchanges that actually support close-today are INE and SHFE. SHFE close-today orders are wrongly blocked, and CFFEX ones are wrongly allowed.

The order-placement method has two confirmation branches. When `smartTradeControl` is open, it calls `SmartTradeManager.ConfirmOrderAction` and throws the return value away, so execution carries on to the close-today check and the order paths whatever the user chose. The non-smart branch already stops on `!ConfirmOrderAction(...)`. The smart manager's method returns true when the user cancels, which is the reverse of the local helper, so I can't just copy the negated pattern. I'll branch on a true result and return `new ResultInfo(0, "下单操作被取消")`, with a comment about the inverted meaning so nobody "fixes" it to match the other branch. Code 0 matches a user cancel rather than an error (-1), which I expect matches the other branch's return, but I'll check. The doc summary also claims the smart result isn't checked, so that needs updating.

The close-today guard rejects any exchange other than INE or CFFEX. The intent is INE and SHFE, so CFFEX should become SHFE, and the error message stays as it is. Tests should cover: a smart-trade cancel (true) returns code 0 and places no order; a smart-trade confirm (false) proceeds; CloseToday on SHFE and INE passes the guard; CloseToday on CFFEX and other exchanges returns -1.